The web service class AlertOpeJalviZo is hard to read and maintain. Its methods carry leftover clutter: a dependency on the Visual Basic compiler-services helpers just to record and clear caught exceptions, two fields that are initialised but never used, duplicate DataSet variables that are copied into each other before returning, and booleans with meaningless names. I want the class tidied so it reads as ordinary C# and drops the Visual Basic helper dependency. What each web method returns on success and on failure must stay exactly as it is, because existing clients depend on it.

Each DataSet-returning method in this class follows the same shape. ActualizaNotificacion, ConsultaNotificacion, ConsultaOrden and ListarAnulaReemplaza declare a `dataSet` set to null, then a second `dataSet2` that is actually filled. Inside the using block they copy `dataSet2` into `dataSet` and return it. If anything throws, the catch calls `ProjectData.SetProjectError`, assigns the exception to a local that is never read, calls `ProjectData.ClearProjectError`, and falls through to return the still-null `dataSet`. The boolean methods follow the same pattern with a variable named `flag1`. The constructor also sets `connectionString` to an empty string and creates a `SqlCommand` field. Nothing reads either of those fields. Every method builds its own connection from the web configuration, and the queries go through `da` or through local adapters and commands.

None of this ceremony does anything. The ProjectData calls set and then clear an error slot in the same handler, so the net effect is nothing, and they are the only reason the file imports `Microsoft.VisualBasic.CompilerServices`. The two variables add a pointless aliasing step. `flag1` says nothing about what it holds. I want the file to say what it means, so I will drop the two dead fields, their constructor initialisation and the import, and keep only the `da` field.

For the DataSet methods I will keep a single `dataSet`, created up front, filled and returned from inside the using. I will use an empty `catch (Exception)` and an explicit `return null` after it. I considered keeping the null-initialised variable and returning it after the catch, but that hides the failure value behind a variable that looks as if it might hold data. A literal `return null` states the failure result directly. The observable result is the same: a filled DataSet on success, null on any exception. In the method that runs a stored procedure and returns a bool, and in the last method that fills a DataSet but returns a bool, I will rename `flag1` to `ejecutado`, which fits the Spanish naming already used in the class. The catch there just assigns false, and the finally that closes the connection stays as it is. The method that builds a DataSet from the `AccesoIMGlobal` connection has no try at all. There I will drop `dataSet2` and return `dataSet` after the using block. Because both names referred to the same object, the method still returns the filled instance.

The edge cases are all about keeping the failure paths identical. An exception thrown anywhere in the try still produces null, or false in the boolean methods, including an error raised while reading the connection string inside the try. Configuration access before the try stays outside it, exactly as it sits now, so those exceptions still reach the caller unchanged. The table name "Tabla", the parameter names, `CommandTimeout = 0` and `CommandType.StoredProcedure` are all untouched.

Beyond this file, I need to check whether anything else in the project still uses the Visual Basic compiler-services namespace before deciding whether the project reference can go. That decision belongs with the project file, not here. The WSDL should not change, because no method signature, name or return type changes.

A test should pin the contract. With a reachable database and a valid stored procedure, each of the four wrapped DataSet methods returns a DataSet containing a table named "Tabla". When the connection string points at an unreachable server, the four wrapped DataSet methods return null rather than throwing. The boolean methods return true on success and false on failure. Having those checks in place lets me confirm the cleanup changed nothing a client can see.